The generated serializer files are noisy. Each one imports CALTAVIA.Config and CALTAVIA.Mono even though nothing in it uses them. Each one also spells out global::CALTAVIA.Generated.StringSerializer, though the code already sits in that namespace. The generated output should be trimmed so it reads cleanly and diffs stay small.

Every generated serializer, including the one for VehicleTemplate.StateData, lives in namespace CALTAVIA.Generated. Each file opens with the same block of using directives, and that block includes CALTAVIA.Config and CALTAVIA.Mono. Calls to StringSerializer and ArrayInt32Serializer are written with the full global::CALTAVIA.Generated prefix. Other serializers such as FFVector3Serializer and Poli_ShapeMetadataSerializer are called by their short names. Since the calling code is already inside CALTAVIA.Generated, the short name should bind to the same class. Dropping the prefix makes the style consistent and changes no behaviour: the byte order of reads and writes stays exactly as it is.

The risk is ambiguity. The global:: prefix was probably there to avoid a clash, likely with a StringSerializer type in CALTAVIA.Config or CALTAVIA.Mono. Names in the enclosing namespace take priority over using imports, but removing those two imports rules the clash out completely. Before doing this, I still need to confirm that no generated file uses a type from those namespaces. The edit belongs in the generator template, so all the generated files change together, including ones not looked at here. A good test round-trips Write then Read for a StateData with a null animationName and one with a non-null animationName, and checks that the output bytes match what the code produces today.